The import screen's "Build" button throws if it is clicked before any Excel file has been imported; it should simply do nothing. Also, when the sheet's first (serial number) column has a header name, blank rows are not removed, and a header row with more columns than expected can break the import. Imports with a named first column should keep only the real data rows.

After reading the sheet, the code renames each column from the first data row. When a header cell is blank it falls back to tcols[i], which fails once the sheet has more columns than tcols holds. A blank header like that should keep the column's current name instead. The blank-row cleanup then filters on "A IS NULL". That only works while the first column is still called A, meaning its header cell was empty. Once the serial number column has a real header such as "序号", the filter no longer targets it. I'll build the Select filter from Columns[0].ColumnName and wrap it in brackets so Chinese or spaced names still parse.

UBBuild_Click calls UGList.UpdateData() and then loops over dsExcel.Tables[0].Rows. With no import yet, dsExcel is null, so I'll return early right after UpdateData. The test should click UBBuild before any import. It should also re-import the same sheet with "序号" in the first header cell and check that exactly 3 rows remain.